The order screens (kitchen, self-order QR validation, takeaway, product list and the item dialog) rebuild their cards on every reload or timer tick, but the old cards are only detached, never freed. On a till that runs all day, window handles and memory build up. After any rebuild, the old cards should be released. Tests should confirm this for the screens that reload.

Today each Reload-style method calls Controls.Clear() on its panel and then adds fresh cards. Clear only removes the controls from the collection. The cards and their child buttons and labels keep their handles until the GC gets to them, and WinForms does not collect native handles promptly. One of these screens rebuilds every 5 seconds from a timer, so the leak grows steadily. The fix is to dispose the children as they are removed: loop while the count is above zero and dispose Controls[0], since disposing a child also removes it from its parent. The item dialog is the exception. Its render delegate reuses a shared NumericUpDown that must survive a mode switch. There I dispose every control except nud, walking backwards, and then keep the existing Clear so nud is only detached.

In the tests I want to pin down that the card I clicked on is disposed after the action. I'll grab the card before clicking: the parent of the "Marquer prêt" button, the "▦ QR · 2" card, and the Inès takeaway card. After the click I assert IsDisposed. The existing assertions stay as they are, such as a single remaining "Marquer prêt" button, so the rebuilt content is still checked.